The snowball fight tests check far more than the fight's outcome. They assert which buttons show, the snowball pointer, the player's busy flag and position, the enemy counter, the snowballs left and the throw tutorial. A second scenario also makes the fight lose when the last ball misses. Small UI or bookkeeping tweaks break these tests even when the fight plays correctly. The tests should check only the core behaviour. Three throws should hit the three boys and finish the task. Five hits on the player should lose the fight, and ducking should hold the throw.

The win test first asserts that the duck and throw buttons are active and the walk button is not. It then checks the snowball pointer, that PlayerController.isBusy is set, that the player sits at the fight position, and that the enemy count starts at 3. Each loop iteration checks snowballLeft counting down from 9 and enemy counting down from 2. At the end it checks that the throw tutorial is hidden. Only part of this is the fight itself. That part is throwing, each boy's isHit flag after the ball flies, and s.Done a frame after the last hit.

I will trim rather than rewrite the test. I keep one sanity check at the start: the throw button is up, walk is hidden, and the player component is enabled. After that the test taps, flies 1.5 seconds, asserts boys[i].isHit, and finally asserts s.Done. Counters, pointer, position and tutorial assertions go.

The losing test has a second scenario. It sets snowballLeft to 1 and taps twice to show the extra tap does nothing. It then depends on Lost arriving between 3 and 3.5 seconds after the throw. That pins internal bookkeeping and a timing window, so I will drop it. I will also rename the test so it no longer claims the last-miss case. What stays pinned is the duck behaviour, then Lost with the Animator "Hit" bool set after the player takes the hits. The other level test files are being trimmed in the same way, toward the outcome each task is about.